The cross-library title search state in Shell names the image session carried with each library's reply "client". The same name appears in the replies array, in the tuple that SearchView returns, and in the local that builds each CardRow. The value is an ImageSession, not an HTTP client, and the function builds it from a session. The mismatch misleads anyone reading how a card picks its image source. The field and tuple element should be named for what they hold, with no change to search results, card rendering or the failure notice.

Right now the search load keeps one entry per view in replies, an array of tuples (titles, client, failed). Collect awaits SearchView, checks IsCurrent, and stores the reply at its index. Render then flattens every reply's titles through KoreanSearch.MatchMeili and builds each card. For a card, it looks up the title's library in views, reads replies[viewIndex].client and passes that ImageSession into CardRow. On success SearchView returns "client: session". On any non-cancellation failure it returns "client: null" with failed set. So the element is always an ImageSession or null, never an HttpClient. The name "client" makes a reader hunt for an HttpClient that isn't there.

The fix is a rename of the tuple element from client to session everywhere it is spelled. That covers the replies field declaration, the local tuple in Collect and the named assignment into replies, the lambda parameter types in both the SelectMany and the Any calls in Render, the local in the card projection, SearchView's return type, and its two return statements. In C# tuple element names are part of the declared type only for readability. Identity is positional, so the mismatch would compile anyway. That is exactly why every spelling has to change together, or the stale name lingers silently. A wrapper record type is an alternative I'm not taking. It would be cleaner, but it goes beyond a naming fix and touches more of the Shell partials.

Collect still reads tuple.Item1 through Item4 rather than the names. I'll leave that access as it is so behavior is obviously untouched, though the names now read correctly if someone switches later. The success return already uses a local called session, so "session: session" ends up a bit redundant but clear.

This goes alongside similar clarity renames elsewhere in Shell. In the person-credits load, value becomes tmdbId, both where OtherLibraryCredits sets it and where the people/tmdb/ path is built from it. In the dev capture code, Copy becomes SaveRootPng at its definition and both call sites. Those are independent, but the same review should check that no other partial still uses the old names. I should grep for ".client" on these reply tuples and for "Copy(" and ".value" in the affected load classes, so that nothing compiles only by luck of positional matching.

Edge cases don't change. A failed view still stores a null session and failed true, and the subtitle notice still comes from the failed flag. A card's session still comes from its view index via Array.IndexOf over views. Cancellation while waiting on the gate still rethrows rather than producing a reply. Entries Collect hasn't filled yet keep their default, with null titles handled by the "?? Array.Empty" fallback.

For tests, behavior is what should stay pinned. Searching across several views should produce cards carrying the ImageSession of their own view. A view whose request fails should contribute no cards and trigger the " · 일부 라이브러리는 검색하지 못했습니다." suffix. A stale load, where IsCurrent is false, should not write into replies or render. If an existing test reads the reply tuple by element name, it needs the new name. Otherwise the build itself confirms the rename.